The XML config helper loses content and hides failures. After AppendChild, UpdateChild or DeleteChild, anything outside the root element, such as a leading comment, vanishes from the file. SetXMLValues gives no sign when the section is missing and nothing is written. GetXMLValues returns an exception message for a missing setting, which callers cannot tell apart from a real value. Callers need the file kept intact and a clear success or failure signal.

AppendChild, UpdateChild and DeleteChild all load the file into `document`, edit `root`, and then call `root.Save(FilePath)`. Saving the element writes only that element, so anything outside it is dropped, including a comment before `<Config>` and probably any XML declaration. The document is already loaded, so the fix is to call `document.Save(FilePath)`. That keeps the edit to the element and writes back the whole document. Re-adding the lost nodes by hand would be worse.

SetXMLValues is void, and its catch is empty. When the section is missing, `root.Element(RootXML)` returns null and the next call throws. The file is left untouched, but the caller hears nothing. AppendChild, UpdateChild and DeleteChild already return bool, so I make this one return true after the save and false from the catch. I keep it consistent with them without adding an out message, because callers here only need success or failure. GetXMLValues returns `abc.Message` on failure, which is an ordinary string a caller could take for a setting's value. Returning null marks "not found or unreadable" in a way that cannot clash with real text. Any caller that displays that message will now get null, so callers need a look. The demo program should print SetXMLValues's result instead of a fixed "done".

The tests should start from a file with a leading comment and check that the comment survives append, update and delete. They should assert that SetXMLValues returns true on a good section, and on a missing section returns false and leaves the file byte-for-byte unchanged. They should also assert that GetXMLValues returns null for a missing setting.